In `SetupSymbolStripping`, the value returned by `MinificationMapExtractor.Setup` is held in a variable named `tmp`. It is then used as a build input and copied to become the symbols JSON. The name hides what the file actually is, so the Demangle action is hard to follow. The local should get a descriptive name, and the build's behaviour must not change.

Right now `SetupSymbolStripping` calls `MinificationMapExtractor.Setup` with the symbols path and a `.minificationMap` target, and stores the result in `tmp`. That path is passed as an input to the "Demangle" action, alongside `Demangle.js`. It is also the source of the copy command, which produces `{name}.symbols.json` next to the symbols file. Node then runs `Demangle.js` on that copied file. With the name `tmp`, a reader would think it is a throwaway file. In fact it is the minification map that the symbols JSON is built from.

I am only renaming the local to `minificationMap` in its three uses: the declaration, the inputs array, and the copy part of the executable string. The action name, target file, working-directory change, node invocation and command-line arguments stay exactly as they are. No other code depends on a local variable, so nothing else needs to change. A regression check would confirm that the generated Demangle action keeps the same inputs, target and command string as before.